The project information set still uses its own names for a new, unsaved card and for the project-assignee level. The other information sets (publication, component, folder) use a shared vocabulary. The project set should use that same vocabulary, so unsaved projects and assignees, and assignee entries, are handled consistently.

Right now `Add(project)` and `Add(assignee)` check for `LevelCardStatus.New`. A card in that state has no card id to key by, so it goes only to the base set and never reaches the keyed collections such as Projects. The entry loop switches on the level. For `ISHLevel.Project` it adds the project. For `ISHLevel.Assignee` it builds an `Assignee` from `entry.AssigneeCardId` and wraps it with the project in a `ProjectAssigneeObject`. The publication and component sets test `LevelCardStatus.Create`, and the folder object is moving to `Create` as well. So I'll use `Create` here and the level name `ProjectAssignee`. I won't keep the old spellings as aliases, because two names for one state would just invite drift.

Logic and guards stay exactly as they are; only the names change. I still need to check the rest of this switch, and any other code that refers to the old members, so nothing is left on a name that may no longer exist. Tests should pin down three things:
- a project or assignee with `Create` status goes to the base set only and never to the keyed collections;
- a `ProjectAssignee` entry produces a `ProjectAssigneeObject`;
- existing cards are still keyed as before.